The matrix element count is wrong for text that uses Unix-style line breaks. Input like "1,2\n3,4" is counted as fewer elements than it really has, so it fails validation even though it is a valid matrix. Both "\r\n" and bare "\n" should be accepted and counted the same way.

CheckElementNum currently returns the number of commas plus the number of carriage returns plus one. That works for Windows "\r\n" text, where every row break has a '\r'. A matrix written with bare "\n" has no '\r', though. For "1,2\n3,4" it gives 2 + 0 + 1 = 3 instead of 4, so the count no longer matches rows times columns. The fix is to count '\n' instead of '\r'. Every line break, whether "\r\n" or "\n", contains exactly one line feed, so both forms give the same count.

Counting both characters would double-count "\r\n", which is why I drop '\r' and don't add to it. A lone "\r" (old Mac style) would stop counting as a row break. That seems acceptable but is worth noting. A trailing line break still adds one, same as before. I'll update the comment to match. Tests should check that "1,2\r\n3,4" and "1,2\n3,4" both give 4, and that a single row "1,2,3" gives 3. Callers that compare this count against rows times columns probably need a look to confirm they don't depend on the '\r' behaviour.